Choosing the instructional video from the Help menu opens the media window. That window should show the video address the server gives for video 1, not the placeholder "http://", and the link label is too short at 13 pixels high. Users need the real, fully visible link to reach the video.

The media form's lnkVideo label starts with the designer text "http://" and is 430 by 13 pixels. Its AutoEllipsis is on, so long text gets cut off. Whether the Help menu handler, instructionalVideoToolStripMenuItem_Click on frmRtmsMain, puts the server's address into the label still needs a look. Either way, nothing in the tests checks it. I'm raising the label height to 20 so the text isn't clipped. I'm leaving the width and AutoEllipsis as they are.

The test should exercise the real path. The handler is non-public, so I call it through reflection with a null sender and EventArgs.Empty. Then I find the single open frmMedia in Application.OpenForms and compare lnkVideo's Text with Proxy().GetReactVideoUrl(1). Asking the server for the expected value, rather than hard-coding it, means the test stays valid if the address changes. Both forms go in using blocks so that nothing is left open to break later Single() lookups.